When the player enters a dungeon, nothing on screen shows it. There is no dungeon panel with the pet count and no way to leave. The game needs a dungeon overlay above the world on the UI layer. It should appear on entering any dungeon scene, stay as one panel that updates as the player moves between that dungeon's scenes, and disappear on entering any other scene. The opening story's guided battles also need a game-wide flag marking that the story is running.

Today, on a scene change, WorldManager builds the scene, adds the NpcView and shows its NPCs, then raises OnSceneChanged. Nothing here reacts to the scene's type. So I am adding a step right after the NPCs show and before OnSceneChanged fires, so listeners already find the overlay in place. I keep it inside the scene change rather than hanging it on OnSceneChanged from elsewhere; that way ordering does not depend on who subscribes first. The step looks up the overlay by a fixed name through UIManager.Instance.Window. If the scene's sceneMap.sceneType is not the dungeon type (3), it destroys any overlay it finds and returns. Otherwise it creates the overlay only if none exists, spawning the CopyLeaveEvent prefab and adding it under LayerManager's UI layer. Either way it calls SetPetCount with the new scene, so moving between dungeon scenes reuses one panel.

One wrinkle: if the spawned prefab has no children, I give it an empty "Panel" child before copying it. CopyLeaveEvent probably expects one, though that still needs a look. The same change adds a public static flag for the opening story mode, which the round guides will read elsewhere. A test should pin down three things. Entering a dungeon scene yields exactly one overlay. A second dungeon scene keeps that same object with an updated pet count. A non-dungeon scene leaves none.